Each time a tag's label is measured, a new bold 8-point Arial Font is created and never disposed. This leaks GDI handles while tags are created, renamed or resized. The app should stop piling up these unreleased font objects during long tagging sessions.

Today, whenever the tag class measures its label text plus the " (88/88)" placeholder into m_textRect, it builds a fresh Font("Arial", 8, FontStyle.Bold) inline in the MeasureString call. Nothing holds or disposes that font, so each call leaves a GDI object waiting for the finalizer. This sits alongside other handle and stream cleanup elsewhere: wrapping CreateGraphics in using, and using blocks around the XML writers. Shape updates run on every add and rename, so the leak builds up with use.

Every call uses the same font, so I'll keep one static readonly-style field, m_textFont, shared by all tags. That is better than a using block around a per-call font, because it avoids creating the font each time. It lives for the whole process and is never disposed, which is fine. The same literal font may also be built where the label is drawn, which still needs a look. A test should check that label width and height stay unchanged.